The repository that reads a database's schema version through its shared SQL connection does not build against the current settings enum. It asks for a setting key by an outdated name, and the SQL helper it calls is not available to it. It also imports a namespace it no longer uses. The version lookup should compile and read the setting that actually holds the database version.

The version method in DatabaseRepository opens the shared connection and calls ChangeDatabase to switch to fDatabase.Name, because the shared connection may point at another database. It then runs whatever SelectVersionSql builds for ApplicationSettingKey.Version. The key that holds the schema version in the Interface enum is DatabaseVersion, so I pass that instead. I still need to confirm that no other callers use the old name. For the query text I keep SelectVersionSql as a thin private static method, but I move it into a second partial part of DatabaseRepository, which means the main class declaration becomes partial. That part delegates to a shared DatabaseDescriptor.GetApplicationSettingValueCommand rather than inlining SQL here. The shared command filters on the enum's integer value and excludes rows whose GCRecord is set, because the object store keys settings by number and soft-deletes them.

The Exceptions using is unused, so I drop it along with similar stale imports elsewhere. A test should check that the generated SQL uses the numeric value of DatabaseVersion. It should also check that a database with only a deleted settings row does not report a version.